The audio manager in ManagedSetupUI.Audio produces compiler warnings about a declared but unused exception variable. Several methods (StopAllAudio, BeginPlayingProgressTicks, StopPlayingProgressTicks, SetAudioFileDirectory, PlaySAPIAudio, IsSAPITTSInstalled, StopPlayingAllSAPIAudio) each have a catch block that names the exception but never uses it. These warnings clutter the build and could break builds that treat warnings as errors. The aim is a clean build with no change to runtime behaviour.

Each of these methods logs an error through m_mtaInterfaceQueueLogging.LogError when the AudioManager is not initialized. That logging call sits in a try block. The matching catch is `catch (Exception exception)` with an empty body, so the logging call can never throw out of the method. The variable `exception` is declared and never read. The compiler flags this as an unused variable once per method, which gives seven warnings of the same kind.

The smallest fix is to keep the catch and drop the variable name, leaving `catch (Exception)`. A bare `catch { }` would also silence the warning. But it would not change which exceptions are caught, since C# wraps non-CLS exceptions in RuntimeWrappedException by default, so keeping the explicit type is simply closer to the original. Removing the try/catch altogether would let a failure in the logger escape from these public methods, which is a real change in behaviour. I could log the exception instead, but the thing failing would be the logger itself, so that makes little sense. A pragma to suppress the warning would hide the problem rather than fix it. Dropping the identifier keeps the exception type and the empty handler exactly as they are.

Catch clauses elsewhere in the file might have the same pattern and are worth a quick check. There is nothing new to test here. The checks are that the build no longer reports these warnings and that the existing audio tests, if there are any, still pass.